On tracks made of more than one section, overpass ornaments end up in the wrong place: the spot along the track where they are drawn does not match where they are meant to be. Simple ornaments in the same sections land correctly. Overpasses should follow the same local-time-to-track-time mapping as other ornaments, so that they sit where the section puts them.

In the overpass's ComputeTransformAtTime, `t` is a local time within the section. The method passes it through section.LocalToGlobalDistance, then hands the result to GetProceduralCenterData_Time and to GetProceduralBorderData_Time for the left and right borders. Those calls expect a global time. The result is read as a time but converted as a distance, so the center and both anchor points are sampled at the wrong spot. TrackOrnament_Simple already calls section.LocalToGlobalT(t) for the same `_Time` lookup, and a comment there points out this very inconsistency. I'll switch all three overpass calls to LocalToGlobalT and drop that comment, since it will no longer be true.

I keep the `_Time` getters and fix only the conversion. Turning `t` into a distance would take a distance-based lookup and would break the shared ComputeTransformAtTime contract. The three calls must agree, or the root and its anchors drift apart. The root still has to be placed before the anchors. A test should put an overpass in a section other than the first, and check that its root matches the track center at the section's global time. It should also check that its anchors match the left and right border projections at that time.